Callers of the connector settings store must build and pass a ConnectorSettingValueOptions on every GetValue and SetValue call, even for plain reads and writes. Options should be optional, so simple calls behave as if no default, no encryption and no path handling were requested.

Today GetValue and SetValue in ConnectorSettingsStore, ConnectorIdAndCategoryAwareSettingsStore and NullConnectorSettingsStore all require an options argument. The bodies read options.DefaultValue, options.IsEncrypted and options.IsPath with no null check, so ConnectorSettingValueOptions is probably a struct. That makes `= default` a good fit: a zero-initialised value gives a null DefaultValue, which the existing `?? string.Empty` already turns into an empty string, and both flags come out false. Adding overloads would double the surface on every implementer, so an optional parameter is simpler.

C# takes the default value from the static type at the call site. The interface declaration probably needs the same `= default`, or calls made through IConnectorSettingsStore still have to pass options. I am putting the default on every implementation so direct callers behave the same way. A test should show that calling GetValue without options on a missing setting returns an empty string, not null, and that a SetValue without options reads back unencrypted.